The helper that builds a test GameObject with given components is copied word for word in the test Scene base class and in the Program demo. The two copies can drift apart. There should be one shared version that both the tests and the demo use, so object setup behaves the same in both places.

Scene.Build and Program.Build do the same thing. Each creates a GameObject, deactivates it, sets its parent, adds every requested component by calling AddComponent through reflection with MakeGenericMethod, and then sets it active only if it has a parent. Root objects therefore stay inactive until something switches them on. Keeping two copies means a fix to one, such as how inactive roots get woken, can silently miss the other. I'll move this into a single static Build on Engine. Engine is probably the right home because the demo already drives Engine.Step, so it is shared infrastructure that both sides can reach.

Scene.Build stays as a thin protected wrapper so that helpers such as Player keep their call sites. Program calls Engine.Build directly and drops its private copy. Scene's summary no longer mentions inactive roots, because that detail now belongs to Engine. The behaviour has to stay the same: a root object comes back inactive, a child comes back active, and components are added while the object is inactive. A test should check both cases, the active state and that every requested component is present.